Starting a tutorial from the main menu does not work in the hosted game. The tutorial manager is built without any list of lessons, so the selection screen has nothing real to start. The manager that screens use to switch off keyboard shortcuts is also missing. Starting lesson one should run its steps, lock the other buttons, award its achievement and offer the next lesson.

For "TutorialModule", the module setup builds the "TutorialManager" template as TM_TutorialManager and registers it as the singleton, but it never fills AvailableTutorialList. Picking the first lesson on TutorialSelectionScreen therefore probably indexes into an empty list and never reaches Lesson1.Welcome. I would rather load the lesson list as a LorvaTor.TutorialModule.TutorialList asset from the data file than assemble lessons in code. That keeps lesson content in data and keeps this builder simple. The component is built first so the list is set before SetSingleton hands it out.

Tutorial steps also lock input, and the game expects a LorvaTor.InputMapping.ShortcutDisablerManager to exist. I'll add it to the game object of the manager that holds the other managers' prefabs and give it an empty InputShortcutList, because no shortcuts are bound in this host. A comment will make that emptiness read as deliberate. A separate prefab would be another object to track for no gain. The other changes include the popups, the arrow listeners and the step behaviours accepting a behaviour as sender. A test should start lesson 0 and check the welcome popup's localized text. It should then press OK and reach Lesson1.Pass with another top action button not interactable. After passing, it should reach Lesson1.End, see the TutorialGameStructure achievement activated, accept the next lesson, and land on Lesson2.Welcome with CurrentTutorialIndex equal to 1.